Permission conditions that refer to columns of a joined entity build the table alias without quotes, for example pmi-3.code or d.code. The join snippet already quotes aliases such as "pmi-3", so the condition fails to match the join. Generated aliases containing a hyphen are also not valid unquoted. The condition should quote the alias the same way the join does.

In the permission implementation, the entry for a parent path in propertyPathAliasMap is built as parentAlias + "." + propertyColumn. That alias then appears in the rendered condition. The join snippet the test checks against writes the alias in double quotes, as in inner join dept as "pmi-12". The condition, though, writes pmi-12.code with no quotes. An unquoted alias with a hyphen probably isn't read as one identifier, and quoting only one side of a join is inconsistent anyway. The fix is to wrap the alias in double quotes at the point where the map entry is built. Doing it there means every condition that resolves a path through the map picks up the quoting.

Only the alias gets quoted. The column part and the root alias stay as they are, and the test still expects o.amount <= 1000 unquoted. The test has to pin down both cases. For OrderQuery, the condition should read "<captured alias>".code = 'D1'. For OrderJoinQuery, where the alias is an existing d and the join snippet stays empty, it should read "d".code.